When the ROB lookup runs in debug mode, it cannot resolve a person's AIFO through the person's linked NIA eIdentity. A user's external login account in GIN holds the BSI. The lookup should find the person by that BSI and return the AIFO synchronously, so debug-mode testing matches the real flow.

GVyberZRobLogic.Hledat takes a reason, a role, the user's IXS, the name and some optional identifiers, then sets VysledekOvereni and fills VystupData.Szrsrob. In debug mode the path probably skips or short-circuits the step that maps the user's GIN external login account to a BSI and then to an AIFO in ISZR. So a person who can only be identified through eIdentity comes back unverified or without an AIFO. The fix belongs in the debug branch. There it should look up the NIA account for the IXS in GIN and query ISZR by the IdEu value as BSI. It should not add a separate fake path, so debug and normal runs stay the same. I still need to check how the non-debug branch does this so the two do not drift apart.

The test sets up an ISZR person carrying BSI "BSI-77" and a GIN account of type "NIA" with IxsEsu "IXS1" pointing to it. It turns DebugMode on and searches with IXS1. It then asserts OverenoSynchronne and a single Szrsrob entry with aifo "AIFO1". Cases to keep in mind are a missing NIA account and an account of another type. Those should still fall back to the ordinary name-based search.